The W20 scan display draws nothing for a scan: no absorbance curve appears and the axes stay at a default range. Each scan should be plotted as absorbance against wavelength, computed from the current sensor value, and the plot should follow when that sensor changes. Typing something that is not a number into the sensor box should keep the last valid sensor value.

In `W20Dis`, `Points` is still a stub that hands back two empty lists. Because of that, `DataRange` never sees a point and returns null, so the base falls back to a 0..1 range, and `DrawItem` has nothing to draw. Each `W20` already carries `waves` and `absorbs`, so I'll read those directly and drop the stub. Absorbances can probably be NaN where the log has no valid input, so `DataRange` should skip NaN values or the range would be poisoned. I still need to check how `Lines` handles a NaN point. The cache key currently adds the count and the last value. That misses a sensor change that happens to leave the last value the same. `CreateAbsorbs` for another sensor produces a new list, so keying on the list's hash code (reference-based for `List`) catches it.

In the base class, the guard for an empty x span sits in `Resolve` after the early return of a manual range's clone, so a manual range is never checked. I'll move it into `Draw` next to the y guard so it covers both cases. I'll also use `Pens.Black` for the frame instead of creating a pen. The test should pin an absorbance of about 1 at 300 nm for a sensor of 20. It should check that the scan colour appears at the pixels for 300 nm and 220 nm, and that `AllW20s` holds the scan. It should also check that `Sensor` becomes 40 after "40" and stays 40 after "4O".